A few page operations can lose or corrupt the operator's work. When the "save JPEG/PDF and clear" after-batch action runs, the page list is cleared even if the save is cancelled or fails, so scanned pages vanish without being written. Cancelling the split of all pages leaves the list holding pages that are already released. After assembling a big book, an interrupted run can leave an A/B side active, and later pages get tagged with it. Pages should be cleared only after a successful write, a cancelled split should leave the list intact, and the side should always be reset.

The post-batch branch calls SavePagesAsync and then ClearPages unconditionally. SavePagesAsync handles its own failures: it returns early when there is nothing to save, and it catches a cancelled dialog, an OperationCanceledException and other exceptions. So the caller cannot tell whether anything was written. I am making SavePagesAsync return a bool that is true only after the save finishes. Both the JPEG and PDF branches then clear only on true. Catching exceptions at the call site would not work here, because the method swallows them.

The split-all loop disposes each source page right after splitting it into left and right. The existing comment admits the problem: a cancel mid-loop leaves _pages holding disposed pages, and the thumbnails and any later work then touch dead images. Since _pages is already replaced in one step only after the loop ends, the fix is to move the disposal there as well, and dispose every page in _pages just before Clear and AddRange. A cancelled run then leaves _pages fully usable. I still need to check whether the pages already built in result are released when the run is cancelled, since they would otherwise leak. A test should cancel partway and check that every page in _pages can still be read.

For the big-book assembly, RunBusy deals with cancel and error itself, so code at the end of the lambda does not run on those paths. Calling SetSideSilent("") after the RunBusy call covers success, cancel and error alike. This goes with AppendPage now leaving a page's existing side alone. A test should cancel the assembly and check that the next scanned page has an empty side.